The rendering layout code has members with meaningless one-letter names. The field holding a layout state's open comments is called `f`, and the paragraph method that lays out child content is called `b`. That makes the code hard to read and review. These members should have descriptive names, and behaviour must stay the same.

In LayoutState, the open comments whose text is highlighted live in an internal field named `f`. The constructor copies the incoming comments into a new list only when that list is non-null and non-empty, so `f` stays null when there are none. The `Comments` property just returns it. The documentation comment already explains what the field holds, but the name tells a reader nothing. The neighbouring fields are named `hyperlink` and `targets`, so I am renaming it to `comments` to match. Inside the constructor, the parameter is also called `comments`, so the assignment has to stay qualified with `this.` to avoid writing the parameter to itself.

The paragraph method `b`, which walks children and recurses into inline content controls, becomes `AddChildren`. Its recursive call changes with it. Because both members are internal, I still need to search the project for any direct use of `f` or `b` outside the property and update those call sites. This is a pure rename, so no new test is needed. The existing rendering tests should pass unchanged, and comment highlighting should still be absent when no comments are passed.